The data-mapping code that reads SqlDataReader rows into objects has misspelled member names. The column-index property on DbRefField is spelled "DbOridnal", and the nullable date helper is spelled "GetDatTime". These typos make the code harder to search, read and extend. Rename them to the correct spellings without changing how rows are read or mapped.

Right now DbRefField exposes its column index as DbOridnal. The mapper seeds it with -1 as a placeholder while it builds field definitions from the PropertyInfo list. It fills it in from rd.GetOrdinal(f.PI.Name) inside a try/catch, and reads it back as nCol before switching on FieldType. For DbDateTimeNullable that switch calls the internal static helper GetDatTime, which returns rd.GetDateTime(nCol) when the column is not DBNull. None of this logic is wrong; the names are just misspelled. I'm renaming the property to DbOrdinal and the helper to GetDateTime. This is a pure rename with no behavioural change, so I'm not adding a compatibility alias.

The property is public on an internal-by-default class, and the helper is internal. Any other references within the assembly will break at compile time, so the compiler will find them for me. Still, other callers of GetDatTime and other DbOridnal uses probably exist elsewhere, and they need a look. Reflection or string-based lookups of these names would not be caught this way, and I should search for those too. A test should confirm that a reader row still maps correctly. It should cover a nullable DateTime column both with a value and with DBNull, and check that the column indexes resolve as before.